The store tier view no longer compiles against the current UIWebImage.Create signature, which has dropped the async and rounded flags. Its background and icon images need to be created the way every other caller now does, with the loader on or off as before. That way the store screen builds and renders again.

Both image calls in UIStoreTierView still pass _IsAsync and _IsRounded as named arguments to UIWebImage.Create. The other callers I'm touching in this change pass a loader flag and _ScaleMode instead. UINotificationView's circle image uses _Loader, and UIWeeklyTournamentRatingOverall moves from scaleMode to _ScaleMode. So the old parameter names are probably gone, and this file no longer compiles. The async flag lines up with the new _Loader: the background showed loading (true) and the icon did not (false). I'll map _IsAsync straight onto _Loader and keep each scale mode as it is.

_IsRounded has no counterpart in the new signature, so the icon loses its rounded rendering. I'm accepting that instead of reaching for a circle-image subclass here, and I'll check visually whether the store icon still looks right without it. A compile check is the main thing to verify. After that, open a store tier and confirm the background shows a loader while it fetches and the icon does not.